The completion-percentage method in UIMyInfoConstellationItem counts opened stars in a local named `success`. The name says nothing about what is being counted, which makes the percentage math harder to read. It should be renamed to say it holds the number of open stars, with behavior left unchanged.

The method loops over m_constellationData.arrayStarData and increments a float for each star whose saveData.isOpen is true. It then returns Mathf.RoundToInt of that count divided by the array length, times 100. The counter is called `success`, but nothing succeeds here. It is just how many stars are open, so I'll rename it to `openCount` in the declaration, the increment and the return expression. I keep it a float because the comment above it explains that this avoids integer division. The comment's example of 3 of 4 stars giving 75 still holds after the rename.

This is a rename only, so the result is unchanged for every input. That includes the empty-array case the inline comment flags, where 0/0 produces NaN before rounding. I'm leaving that case alone. No other code refers to the local. A test would only need to confirm that the percentage comes out the same as before, for example 75 for three open stars out of four.